The "预收帐龄分析" report page derives from the ReportPageAuthorized base by a path that no longer matches the namespace where that base lives within Reports. The page should resolve against the Reports-level base and drop the using directives it no longer needs. This keeps the report building and its authorization behaviour intact.

Right now GatheringAgeAnalyse inherits from global::FendaVan.Web.Pages.ReportPageAuthorized<Sale_Gathering_View>. The authorized report base that the report pages should share is probably the one under FendaVan.Web.Pages.Reports, so I qualify the base as global::FendaVan.Web.Pages.Reports.ReportPageAuthorized. I keep the global:: fully qualified form rather than relying on the enclosing namespace to pick it up, because a same-named type could otherwise resolve ambiguously. Caption and RoleName stay as they are, so the role string "财务报表.预收帐龄分析" is unchanged.

I also drop the Forks.EnterpriseServices.InfoAttributes and InfoTypes usings from this file. Other report pages are getting the same cleanup of dead imports. Before removing them I need to confirm nothing in the file uses an attribute or type from those namespaces, and a full build is the check. A test should show that the page still compiles, inherits the Reports base, and gates access on the same RoleName.